The race test for raised levels checks that Speed makes the start faster, Brake brakes harder, and Luck saves the player at the cliff edge. It does not check what Luck does at the gacha lever, where a higher Luck should turn a pull that would bring an enemy into an item that pays coins. That part of the Luck level can break without any test noticing. The test should show that, on the same random draw, a pull with no Luck brings an enemy and no coins, and a pull with Luck 10 brings the item and its coins.

The Race helper now sets UnityEngine.Random.seed to 1 once before play. It then pulls the gacha lever up to 10 times until the enemy moves past x 0. Each Step reseeds to 1 before Engine.Step, so the edge's luck draw is always the first draw of seed 1, which gives 35 on the 11–110 range. That reseeding only happens inside Step, though. The lever pulls run through h.Run, so what they draw depends on whatever state the seed has reached. Because of that, the outcome of a single pull cannot be pinned down, and Luck's effect on the gacha goes untested.

To make pulls reproducible, I want the seed forced on every frame, however that frame is advanced. I will hook Engine.Tweens so it sets UnityEngine.Random.seed from a local seed variable. Every frame then uses the first draw of that seed, and Step no longer has to reseed. For the first pull I need a seed whose first draw on 1–100 is 11 and whose first draw on 1–90 is 10. I will search seeds 1 to 9999 with System.Random for one that meets both. This assumes the engine's Random gives the same first values as System.Random for a given seed, which I should confirm before I rely on it. My reading, which I still need to check against the gacha code, is this: with Luck 0, a draw of 11 is an enemy. With Luck 10 it becomes an item, and the item draw of 10 pays 100 points. Around that one pull I measure coins as the change in Save.C.GetPoint. After it I set the seed back to 1, so the edge draw stays 35.

There is an edge case in the order of pulls. With Luck 0 the first pull already brings the enemy, so the follow-up loop does nothing. With Luck 10 the first pull brings the item, so the loop has to pull again until an enemy appears. Seed 1 is fixed, so the loop should not need many tries. I will cap it at 3 instead of 10, so a broken gacha fails quickly rather than pulling ten times. After the brake, I will replace the 100 manual steps with a "wait 4", since the frame hook now takes care of reseeding. This assumes four seconds is enough for the player to come to rest, which the gake_point assertions will show.

Race's return tuple grows to run, slow, coins, x. All three calls in TheRaisedLevelsChangeTheNextRace will need to destructure it. I will also update the comments on the test and on the helper to describe the gacha part and the per-frame seeding.

The test should pin down four things. With Luck 0 the first pull gives 0 coins, and the player falls to gake_point + 5 because 35 is above 30. With Luck 10 the first pull gives 100 coins, and the player is saved at gake_point because 35 is within 30 + 4 × 10. Comparing coins and x as a single tuple means one assertion reports both values when it fails. Finally, the Speed/Brake ratio checks on run and slow stay as they are.